In the hero exchange panel, the star-level tabs (all, 5★ down to 1★) get sorted hero lists, but the cell data each tab displays is not refreshed from them. So the grids can show stale or empty heroes instead of the current sorted set. Each tab should show exactly its sorted heroes.

At the end of this method the panel has built myAllList plus the five per-star lists, each in display order. The per-tab cell dictionaries in _mHeroArryInfo, which hold the HeroWidgetInfo the grids read, are never rebuilt from those lists here. That means a tab can keep whatever entries it had before. The comment points at GetOrderInfosDic1 as the model for what a cell's info should look like. I want each tab's dictionary to mirror its list exactly, so I clear it and refill it. Keys and OrderNum are 1-based positions, IsSelect is false, and SelectNum is -3, matching that shape.

I rebuild rather than patch entries so that a shrinking list leaves no stale keys behind. An empty list just yields an empty tab. The order of the lists array has to match the tab index order of _mHeroArryInfo, and I should probably double-check that. A test should open the panel, switch to each star tab and confirm the named heroes appear and can be clicked. That is probably why ClickCell in the test helpers becomes internal, so other tests can reuse it.